On the main view (WIDOK1), closed cutouts such as a through slot are not dimensioned according to the internal contour table setting. When that setting is off, a closed cutout should get no dimensions at all. When it is on, the slot should get ordinate sets from the view's lower left corner to its points, plus its radius. When the analysis decides the part needs the internal contour table (for example, a pocket is listed there), the slot should get only its radius, because the table already carries its positions. Today the drawing over- or under-dimensions in these cases.

The cutout step that WymiarujZwyklaCzesc runs on the main view probably treats a closed cutout, like a slot cut fully through a plate, the same way whatever MySettings.Default.RD_EnableInternalContourTable says. It also probably ignores whether the analysis set TabelaKonturuWewPotrzebna. I still need to read the main-view cutout routine to see exactly which dimensions it places for closed contours. What I want is three clear outcomes: nothing when the setting is off, ordinates plus radius when the setting is on and no table is needed, and the radius alone when the table is needed.

The reason is simple. A closed cutout is only listed in the internal contour table when that feature is enabled. So with the setting off, we have decided not to describe internal contours, and the slot should stay bare. With the setting on but no table being produced, the ordinate sets are the only way to locate the slot, so the sets from the view's lower left corner are needed. When the table is produced, the positions would appear twice, so only the radius stays, since the table doesn't carry it the same way. I'll gate the ordinate sets on the setting and on TabelaKonturuWewPotrzebna together, and gate the radius on the setting alone. I won't add a separate flag. The analysis already computes TabelaKonturuWewPotrzebna, and the test should confirm it equals "setting and pocket".

To test it, I'll build the part from transient B-rep. The plate is 10 x 8 x 1 cm. Two cylinders of radius 0.5 sit at x 3 and x 6, y 3, and a block from (3, 2.5) to (6, 3.5) joins them into a slot. An optional 1 x 1 cm pocket goes from z 0.6 up through the top, so it is 0.4 deep. I'll import this into a new part document via StandInParts, activate it, and run Analysed. Then I'll call the main-view cutout routine directly through reflection as a non-public static method, passing the sheet, the view manager, the analysis and True. I'll call WymiarowanieWidokow.Inicjalizuj first. Reading MySettings from the test needs an import of EVTAVO.My.

The test pins down the following. With the setting off and no pocket, there are no ordinates on WidokGlowny and no radii on its sheet. With the setting on and no pocket, there are exactly two ordinate sets, horizontal then vertical. The horizontal set sits at x 0, 3 and 6; the vertical set at y 0, 2.5, 3 and 3.5. Both are scaled by the view scale and offset from Left and from Top minus Height, and rounded to 6 places like the existing tests. There is also a single radius of 0.5 times the scale. With the setting on and a pocket, there are no ordinates and one radius. The slot's two end arcs should give only one radius dimension, which the Assert.Single checks.

Edge cases: the setting is global user state, so the test saves it and restores it in a Finally block. That way a failure does not leak into other tests. Each run creates a fresh document, so dimensions from an earlier run don't affect the counts. The pocket is not through, so it should not count as a closed cutout on the main view in its own right. I should check that the routine doesn't add a radius or ordinates for it, and the single-radius assertion covers that. The corner point 0 is included in both ordinate sets, because sets start at the view's lower left corner.

Besides the routine, I need to check other callers of the cutout logic, and any other view that dimensions closed contours, so they follow the same rule. I also need to make sure the contour table builder and this step agree on what counts as listed.